On the OBB download screen, while the download button reads as touched, every frame starts another content fetch and another polling coroutine. A single tap should start exactly one fetch and one polling loop, so that downloads and timers don't pile up.

Right now, inside the per-frame update, whenever mainPath is null the menu is shown. If downloadButton.touched is true, GooglePlayDownloader.FetchOBB() is called and loadLevel() is started as a coroutine. Nothing records that this already happened. Because touched probably stays true for several frames, and mainPath stays null until the download finishes, each of those frames fires another fetch and starts another polling coroutine. The in-code comment already calls this out. The existing downloadStarted field looks like it serves a different purpose, so I'd rather not overload it.

I'll add a fetchStarted bool, set it when the touch is handled, and fold it into the mainPath == null condition. Once fetching begins, the prompt block stops running entirely, which also stops re-showing the menu every frame. One thing still needs a look: the loadLevel timeout path that shows an error and allows retrying. It has to reset fetchStarted, otherwise the retry can never run. A test should hold touched true across several frames and assert that FetchOBB is called only once.